A compass calibration made during a session is not kept in a fixed, known place, and neither is the calibration it replaces. Both should be stored at known locations inside the session's compass calibration folder. That way the new result can be found again later, and the previous calibration can be restored if needed.

The session storage constants already give a CompassCalibrationFilesFolder, "/CompassCalibrations", and a CompassCalibrationFileExtension, ".ccal". Nothing yet names a specific file for the calibration a session produces, or for the one it overwrites. I will add two constant paths built from those existing pieces. One is for "SessionCalibration" and the other is for "SessionCalibration_Original". Building them from the folder and extension constants keeps them consistent and avoids hand-typed strings scattered through the calibration screen and other code. A short doc comment says what each file holds.

The calibration view model now starts each run with a fresh CompassCalibrationDataModel that carries only the serial number. So whatever saves or restores session results probably needs to use these paths, and that code still needs a look. The names stay fixed per session, so a second calibration in the same session probably overwrites the first. I need to decide whether the original backup is written only once. A test should pin down the composed paths and check that the backup holds the pre-session calibration and not an intermediate one.